The trade API's enums now use new member names: account types and price types are spelled differently, for example Mirror, LimitPrice, LastPrice, CompetitorsPrice, ListPrice and MarketPrice. The system-params dialog still refers to the old KNT_-prefixed members, so it no longer builds against the updated library. The dialog should compile again, keep offering the same Chinese price-type labels, and fall back to market price as it does today.

Today the dialog reads the first trade login and fills priceTypes. If the account type is not KNT_BROKER, it adds five entries: limit, last, opponent, own-side and market price. Otherwise it adds market price alone. Later, if the saved tCutInstrumentPriceType is not a key in the dictionary, the default-price combo shows the market entry. Every one of those enum members has been renamed in KNTPriceType and KNTAccountType, so this code breaks. The other screens are moving to the same names, such as LimitPrice, AnyPrice, CompetitorsPrice, ListPrice and Mirror.

I plan to map each old member to the new member with the same meaning and leave the logic alone. KNT_LIMIT becomes LimitPrice, KNT_LAST becomes LastPrice, KNT_ANOTHERSIDE (对手价) becomes CompetitorsPrice, KNT_OWNSIDE (挂单价) becomes ListPrice, and KNT_MARKET becomes MarketPrice. The account check is harder. Other screens now test against Mirror where they used to test strategy or futures types, each of which led to a reduced list. So I will compare against KNTAccountType.Mirror here too. This is inferred from those screens, not certain, and I still need to confirm that the broker type really maps to Mirror.

Behaviour should stay as it is: a Mirror account sees only market price, and every other account sees all five entries. A saved value that isn't a key still falls back to market price. A test should pin both lists for the two account kinds, and it should check that an unknown saved price type shows "市价". Values saved under the old enum may have different numbers now, and I still need to check that.